Two exports give wrong geometry. In the VLM results file, the dS (strip area) column is right only when the wing is split into exactly 40 strips. With any other count, the strip areas no longer add up to the wing's area, so any sum or comparison built on that column is wrong. In the DXF drawing, a single unmirrored surface such as the fin has its front view drawn hanging downward from the fuselage instead of rising from it. Both exports should match the model: the strip areas should sum to each wing's area, and the fin's front view should rise by its own height.

The VLM export writes one line per strip, looping j from 0 to VLMstepL, so there are VLMstepL + 1 strips. The dS column multiplies the chord (VLMchord(j) * ENV_F / 2) by a strip width of ENV_F / 40 and divides by 10000. The 40 is a fixed guess at the strip count. The comment's worked example (chord 0.1, ENV_F 2000, giving 100 * 50 / 10000 = 0.5) only works because 2000 / 40 happens to be the strip width when there are 40 strips. As soon as VLMstepL changes, every dS value is scaled by the wrong factor.

The fix is to take the width from the real count, ENV_F / (VLMstepL + 1), which is the same number the loop bounds use. I'll keep the example in the comment but say that it assumes 40 strips, so it stays true. The dS value is still rounded to 2 places, so a sum over strips will match the wing area only within rounding error. A test should allow a tolerance that reflects that, and should not expect an exact match.

The DXF front view builds a polyline, front, starting at (Ypos, Zpos - DecY). Each panel adds PanelLengths(i) along an angle. The current code uses one angle, DihedralAngles(i - 1) - shift, for both the cosine and the sine. The shift is 0 for a mirrored wing and π/2 for a single surface. For a fin with no dihedral, that gives cos(-π/2) = 0 and sin(-π/2) = -1, so the polyline goes down. The screen drawing, DrawFront, probably works with y pointing down, where that sign is correct. DXF has y pointing up, so the fin comes out upside down.

I considered a few simpler fixes, and each one breaks something. Changing the sign of shift to +π/2 makes the cosine term -sin d instead of sin d, which flips the X direction of a fin that has dihedral. Negating the whole Y coordinate would also flip the mirrored wings, which are correct today. What I actually need is to flip only the vertical component for the unmirrored case. So I keep DihedralAngles(i - 1) - shift inside the cosine and use DihedralAngles(i - 1) + shift inside the sine, with shift pulled out into a local variable. This works because sin(d + π/2) = cos d = -sin(d - π/2). X stays exactly as before and Y changes sign. For mirrored wings, shift is 0, so both expressions are unchanged and their output is identical. The outline polylines and the per-side loop over {1, -1} are not affected.

I'll put a comment on shift noting that this follows DrawFront, but with y upward, so that the asymmetry between the sine and cosine terms doesn't look like a typo. Other exporters or drawers may use the same angle pattern and probably deserve a look. I'm only changing this one.

For tests, the fin's front view in the DXF output should start at the fin's Zpos and end at Zpos plus the sum of its PanelLengths up to EndPanel. That checks both the direction and the length, and the existing polyline count should stay the same. A second test should export the VLM results and check that the dS column, summed per wing, matches each wing's area to within rounding. Ideally that test uses a strip count other than 40, so the old hard-coded value would have failed it.